The monthly allowance report (Type=8 rubrics) shows wrong figures. Each rubric's total comes out as a per-page figure instead of the total for its group. Employees also seem to be counted more than once or taken from the wrong month. Units do not break into their own groups either. The report needs correct per-rubric subtotals for the chosen month, grouped by unit, because payroll staff rely on these numbers.

The query filters HistoriqueElements.AnneMois to the chosen month and keeps only Rubriques.Type=8. It does not constrain HistoriqueEmployes by month. HistoriqueEmployes probably holds one row per employee per month, so the join likely pulls in that employee's rows from every month. That would multiply or mismatch the amounts and attach old unit or fonction data. I'll add the same AnneMois condition on HistoriqueEmployes, using SqlText like the existing clause. I'd rather do that than rework the join, since the ORDER BY comment says UniteId and Rubriques.ArName must stay the first two keys, and the grouping depends on that.

On the layout side, the GHUnite group header has no DataField. As far as I know ActiveReports needs a DataField set before a group header breaks when its value changes, so I'll bind it to UniteId, which matches the first ORDER BY key. textBox3 sums over GHRub with SummaryRunning.Group but uses SummaryType.PageTotal, so it resets per page. I'll make it SubTotal. A test should pin down three things: a month where an employee also has history in other months gives the same totals as a single-month dataset, each unit gets its own header, and rubric totals are right when a group spans a page break.